Setting the Line or Status property on this device type throws a NullReferenceException when nothing has subscribed to PropertyChanged. This happens when the object is used outside data binding or before any handler is attached. Assigning a new value should work whether or not there are listeners.

The setters for Line and Status return early if the value is unchanged. Otherwise they store the new value and invoke PropertyChanged directly. In C#, an event with no subscribers is null, so the first real change on an object nobody listens to throws. This is a normal case: the object is created and filled in code before any UI binds to it. The equality guard does not help, because any new value reaches the bare invocation.

I'll copy the event into a local PropertyChangedEventHandler, check it for null, and invoke the copy. The local copy also avoids a race where the last subscriber detaches between the check and the call. I'm not using the ?. operator because I'm not sure which language version the project targets. Other setters in this class probably raise the event the same way and need a look too. A test should set Line and Status with no subscriber and expect no exception. It should also confirm a subscriber still gets "Line" and "Status", and gets nothing when the value is unchanged.